The LAN discovery test fails when someone runs the suite from a shell that already exports TV_LAUNCHER_PORT, which the README's example runs do. The test's first check expects the discovery reply to announce the config's port. The responder prefers the environment variable, so the check sees the shell's value instead. Afterward the test also wipes the variable rather than putting it back. The test should pass whether or not the variable is set beforehand, and it should leave the caller's environment exactly as it found it.

Right now the test starts the responder and sends a junk datagram, then a probe with DiscoverMagic plus " tv". It checks that the reply carries AnnounceType, "Living Room PC" and cfg.Port. Only after that does it set TV_LAUNCHER_PORT to 41234 inside a try block, send a bare DiscoverMagic probe and expect 41234. Its finally block sets the variable to null. The first half quietly assumes the variable is unset when the test begins. If the developer's shell exports it, the responder announces that value and the cfg.Port assertion fails. The unconditional null in the finally also erases whatever the shell had, so later tests in the same process see a different environment from the one they started with.

The fix is for the test to own the variable for its whole run. I'll read the current value into a local, clear the variable, and only then send the first probe. The probes go inside the try, so the first exchange is covered too. The finally then restores the saved value rather than null. Passing null back through SetEnvironmentVariable removes the variable, so the unset case still ends up unset and both starting states come out right. I don't want to weaken the assertion to accept either port. The point of the first probe is to pin down the fallback to the config's port, and the second probe pins down the override.

One thing to keep straight: the timeout token and the reply variable are reused by the second probe. Both have to be declared inside the try now, before the first receive, so the second receive can still use them. The five-second timeout still covers both receives. The process environment is global state, so this does nothing about other tests touching the variable in parallel. That would need a look at the collection setup, but it isn't what's failing here.

After the change, the test should assert that the config's port is announced when the variable is absent and that 41234 is announced when it is set. It should also leave TV_LAUNCHER_PORT exactly as the caller had it. Running it once with the variable exported and once without should both pass.